The order shipping service no longer lines up with the shared sales and reference-data contracts. The shipment over-tolerance setting now names its permissive mode Warn, and unit names have to be resolved the same way the print providers do. The service should build again and keep its behaviour: it shows the right unit name on each line, and allows a confirmed over-tolerance shipment when the caller has permission or the setting permits it.

For each line, the shipment view sets UnitName from u.Names.Name(u.Code) when the unit is known, and otherwise falls back to the product's UnitCode or an empty string. When shipping, the service sets over to true only if request.ConfirmOver holds and either allowOver is true or OverModeAsync returns ShipmentOverMode.Allow. The contracts have been reworked. The print code now calls ReferenceDataExtensions.Name(names, code) as a plain static call, and several enum members have new names: Export0, AdvanceCorrection, ReceiptReturn. The over-mode enum probably follows the same pattern, with Allow now called Warn. The extension-call form of Name probably no longer resolves here, so I use the same static call as the print providers.

The over check has to compare against ShipmentOverMode.Warn, and the comment above it should say Warn as well. I keep the rule itself the same: ConfirmOver is still required, and allowOver alone is still enough. The unit-name fallback for a missing unit also stays as it is. Other callers of the old enum member or of the extension form in this module still need a look. A test should pin down that a confirmed over-shipment goes through when the mode is Warn and allowOver is false. It should also check that without ConfirmOver the shipment is never marked over, and that a known unit's display name appears on the shipment lines.